When the USB readout cannot queue its first transfers, the readout thread dies with an unhandled exception. The UI never hears about it, and pinned buffers, overlap events and queued transfers are left behind. When a run stops, the final drain can reuse success flags from the previous round instead of waiting for the transfers that are actually still pending. Failed transfers can still be written. Every slot is written or RAM-checked at full buffer size even when fewer bytes arrived. I want setup failures reported to the UI, all resources released on every exit path, and only the bytes actually received written or checked.

Right now the thread body calls lockNLoad inside a try that catches only NullReferenceException. It then frees hCmdBufs, hXferBufs, hOverlap and hPktsInfo as plain statements after the try. When BeginDataXfer returns false during setup, lockNLoad throws ThreadException. Nothing catches it, so threadException() never runs, the UI is not told, and those four handle frees are skipped. Inside lockNLoad there is no protection either. The per-slot release loop only runs after xferData returns normally. A throw in setup or in the main loop leaves every slot pinned, leaves every event created by CreateEvent open, and leaves already-queued transfers writing into buffers the driver still owns.

In the outer method I'll add a catch for ThreadException that calls threadException(), and I'll move the handle frees into a finally so an abort also releases them. In lockNLoad I'll wrap setup and xferData in a try. In its finally I'll first call Abort on the endpoint, so the driver stops writing into memory that is about to be unpinned, and only then close the events and free the handles. The release loop can no longer assume every slot was set up. GCHandle.Free on a handle that was never allocated throws, which would hide the original failure. Slots are set up strictly in order and hOverLaps is pinned last, so the loop can stop at the first slot whose hOverLaps is not allocated. That is simpler than checking all four handles for every slot. GC.Collect moves into the finally as well. I use a null-conditional on EndPointIn because the endpoint may not exist by the time this path runs.

Inside xferData, the drain loop that runs after a stop walks slots from EPinId to the end and trusts x_xferOk[i]. For those slots the flag still holds the previous round's result, not the state of the transfer that is pending now. The drain can finish a transfer that never completed, or skip one that did. I'll make each slot in that loop wait on its own event with WaitForXfer, using 500 as the timeout, which mirrors the main loop. If the wait fails, I call Abort and then WaitForSingleObject on the event with 500 as well, so the cancelled transfer has settled before anything touches its buffer.

A FinishDataXfer failure currently leaves x_xferOk set, so the slot's buffer is still written or checked. That buffer holds garbage or old data. In both the main loop and the drain I'll clear the flag when the finish fails. Separately, the write and the RAM check always use m_EPinBufSz even though FinishDataXfer reports the real count in EPInBufferRead. I'll keep a per-slot length array, fill it on each successful finish, and use it as the bound for m_file.Write and for the check loop. A short transfer then contributes only the bytes it actually delivered. Since the RAM check compares values in steps of 4, a length that is not a multiple of 4 still needs a look in how the loop reads the tail.

Nothing else in the file should need to change. The rule that a failed finish after a stop does not count as an error stays as it is.

Tests should cover the following. Make BeginDataXfer fail on a middle slot, and expect threadException to be called, no InvalidOperationException from the frees, Abort to be called, and events closed only for the slots that were set up. Return a short read, and expect exactly that many bytes in the file. Make a finish fail, and expect nothing written for that slot. Stop a run with transfers still outstanding, and expect each remaining slot to be waited on rather than using its stale flag.